Skipping a WaitForCameraAction event completes it but leaves its waiting coroutine running. A later press can then complete the same event a second time. Skipping should end the event exactly once, so it can no longer fire completion again afterwards.

Right now Execute starts the Execution coroutine and throws away the handle. DoSkip only calls Complete(TerminationState.Success), and its own doc comment admits that skipping does not stop the coroutine. So after a skip the coroutine is still waiting. When the later input it watches for arrives, it calls Complete again on an event that has already finished. Whatever listens for completion probably sees it twice.

The simplest fix is to keep the Coroutine returned by StartCoroutine in a field and stop it in DoSkip before completing. A broader StopAllCoroutines would also work, but it could kill unrelated coroutines on the same behaviour, so I'd rather target just this one. The handle is null if DoSkip runs before Execute has started anything, so the stop needs a null check. I also need to update the doc comment. A test should skip mid-wait, then press again, and assert that Complete fires only once.